The "Räumliche Beziehung" (spatial relation) wizard fills both of its table lists with every table selected in the view. That includes plain tables that have no geometry and no position column, such as a simple Gebiete table with only Name and Gebietsnummer. A user can pick such a table for a spatial join, which cannot work. The lists should offer only tables that can take part in a spatial join: those with a spatial index or a latitude/longitude column. The test for the dialog should show that a plain table is left out and that layer areas are listed.

Today the code that fills the left and right table combos loops over Host.SelectedSourceItems and adds every SourceItem. It then selects the first entry, or the last one for cmbRightTable. Nothing checks whether a source has anything spatial, so a plain DataTable shows up next to the real layers. The user only finds the mismatch later. The fix belongs in that loop: skip any item for which SupportsSpatialIndexOrLatLngColumn is false. The early path that sets a fixed item and returns comes before the loop, so it stays untouched. I filter here instead of later validating the chosen pair, because a choice that can never work should not be offered at all.

Edge cases: if no selected table qualifies, the combos stay empty, and the existing Count > 0 guard already keeps SelectedIndex from being set. With exactly two qualifying tables, the left combo still defaults to the first and the right to the last, so the "right one on the other table" behaviour holds.

The existing test builds its host from FilialenAndRegionenInTheViewEditor and expects "Filialen" and "Regionen". Those may not pass the filter, and in any case they do not show it working. I'm rewriting it so the view holds three sources. The first is a plain DataTable "Gebiete" with Name and Gebietsnummer. The other two are LogicalLayerDataSource instances wrapping square layers named "Gebiete" and "Bezirke". To build those layers I need TerritoryTests.CreateSquares, which is currently private, so I'm making it internal. The host is an EMViewEditorHost created through its non-public constructor with the view, and I add all three sources to SelectedSourceItems.

The test should pin down three things. The radios keep the join modes, with the preset "Nur Zeilen mit räumlichem Partner" checked. Both combos list exactly "Gebiete - Flächen" and "Bezirke - Flächen", with the plain Gebiete table missing. The left combo shows Gebiete and the right shows Bezirke. Having a plain table share its name with a layer makes the exclusion clear from the item texts alone.